When the mail window holds more mails than its five visible slots, scrolling the list down by one row does not reliably bring the next mail into view and keep it there. The list should move to show the next mail and stay on it, so players can read every mail.

In MailUI's scroll handling there is a branch for when `_icurStartSlot > 0`, meaning the list has already moved past its first mail. That branch compares `_draggableCamera.transform.localPosition.y` with `_iVerticalGap`. When the check passes, it turns off `_springPosition` and moves the camera to a new position. I think the sign of that threshold is wrong. The camera probably moves toward negative y as the list scrolls down, so testing against `+_iVerticalGap` does not match the state the list is actually in. The result is that the one-row shift does not hold. I will compare against `-_iVerticalGap` instead. I will change only this one condition rather than flipping the drag direction or the sign of the gap. Those values are probably shared by the other scroll branches, which seem to work.

The test needs a mail server that returns more than five mails. I will add uids 3 through 7 to the existing mail. After opening the window with `TopInfoUI.OnMailButtonClick`, it waits until all five slots are filled. It then drags `_draggableCamera` by 120 on y and waits one frame. Finally it checks that the slots, sorted by uid, show 2 through 6. That pins down both parts of the fix: the list moves by exactly one mail, and it stays there after the drag settles instead of springing back.